When the server reports maintenance, players should see the server's notice text at the title screen, before login, instead of being taken into the game. Dismissing that notice should quit the game. There should also be a test that covers this flow.

The test harness has a fake server, Play.Server, and a Maintenance value can be set on it. When it holds a notice string, booting should stop at Menu_Title. After the usual UIMessage ok click, the URL-view panel 52_menu_urlview should show that string in its m_label. Closing that view should set Engine.QuitRequested. I'd rather reuse the existing URL-view window than build a new dialog, because it already displays server text and has a Close_View handler. Quitting there means routing its close through the engine's quit request when it was opened for maintenance, not for an ordinary notice. That close-to-quit wiring, and how the title reads the maintenance state, probably still need a look in the other files.

The test should check several things. The scene is still Menu_Title, not the main menu. The label text is exactly the server string, here "服务器维护中". No quit is requested before the view closes, and a quit is requested after sending Close_View. The Maintenance value is a shared static on the fake server, so the test resets it to null in a finally block. Otherwise other tests would start up in maintenance mode.